The scout tests cover movement and grounding but nothing about mobility spots. Nothing checks that walking into a hiding spot's trigger puts it in range, or that the mobility action then uses it. We want coverage of the whole hiding round trip. The first press should hide the scout at the spot, fire the spot's on-use activatables (such as closing a lid), and lock player movement. A second press should bring the scout back out and restore movement. Without this, a regression in spot detection or stage stepping would go unnoticed.

The existing tests in this class build a scout, drive the engine loop, and assert on grounding and position. The mobility-spot path is untested. That path covers trigger detection into the scout's nearbyMobilitySpots list, the mobility action on the keyboard space control, stage progression on MobilitySpot_HidingSpot, the activateOnUse activatables, and ControlManager's movement lock. I want one scenario test that exercises all of these together, in the same style as the grounding test.

Building a spot by hand needs a few pieces. There is a GameObject with a trigger BoxCollider, the spot component, and MobilitySpotStageInfo stages whose referenceTransform is the spot itself with requiresPosition set. I'll factor these into small static helpers, Trigger<T> and Stage, rather than inlining them. A ladder test will probably reuse them. I also add a Tap helper that presses a control for one frame and releases it. A held press might retrigger or be read differently from a discrete press. The hiding spot gets two HidingSpot stages in stageInfo_Normal, so one press should leave currentStage at 1 and the next should return it to 0. I'm inferring that from how the stage list is consumed, and it still needs checking against the spot's stepping logic. The lid is a separate GameObject driven by a SetObjectActiveStatus in activateOnUse. I need the new System.Collections.Generic import for the List<Activatable> initialiser.

The scout starts at z 1.8, just inside the barrel's trigger at z 2 with its 1 by 2 by 1 box. After a few frames I assert the spot is in nearbyMobilitySpots, so a detection failure is reported separately from an action failure. After the first tap and a second of simulated time, the lerp of 0.2 seconds should be finished. The test then pins four things: currentStage is 1, the lid is inactive, movement control is disabled, and the scout's z is about 2, which shows it was moved to the reference transform. After the second tap, the stage returns to 0 and movement is enabled again.

I am not asserting the lid reactivates on exit, because I don't know whether SetObjectActiveStatus toggles or only sets once. The test comment also mentions ladders, but this test only covers hiding. Ladder mounting can follow with the same helpers.